The shared view/identity component exposes its Unity transform through a one-letter accessor, `T`. Every engine that touches it (rail tags, weapons, projectiles, particle effects, hit-scan) reads poorly because of it. The accessor should have a descriptive name that says what it returns. Behaviour must stay exactly the same.

In the rail graphics engine, the tag update checks `group.primaryView.T` for null and for `activeInHierarchy` before calling `FindTarget`. For a remote player it also makes the tag `LookAt` that same transform. The accessor is terse and unclear at the call site. The sibling engines (parent switch, component deactivation, hit scan, particle effect, projectile tick and visuals) read `.T` the same way. I am renaming the member to `Transform` on the component and updating every caller in the same pass, so nothing is left pointing at `T`. A per-call-site local alias would only hide the unclear name, not fix it.

This is purely a naming change. The null check, the active check, the `FindTarget` condition and the `LookAt` targets stay identical. The local-player branch stays untouched. No test needs new assertions. The build compiling cleanly with no remaining `T` references is the main check, plus existing behaviour of tag visibility and orientation staying unchanged. It is probably worth searching the project for other callers of `T` beyond these engines.